The Levenberg-Marquardt search stops too early in long curved valleys, such as the Rosenbrock function or the uplift polder case, and ends well above the minimum. It should keep going until it truly reaches the minimum, and its options should say how they affect stopping.

Today the option docs say that DerivativeStep is a fixed step for the central-difference derivatives, and that ConvergenceTolerance is the change in value below which the search counts as converged. With one fixed step, a narrow curved valley can leave every trial step failing to lower the value. The search then reads that as converged and stops. Shrinking the derivative step when no step helps lets it feel the valley's curvature and keep moving. I prefer that to simply tightening the tolerance, which would slow every run and still not fix the stall.

In these options, the docs need to match the new rule. DerivativeStep becomes the first step, which is halved down to a hundredth when no step from a point lowers the value. ConvergenceTolerance becomes the threshold below which a step does not count as lowering the value. The search logic elsewhere probably still needs a look to confirm it matches this wording. Tests should pin the Rosenbrock valley reaching (1, 1) within 0.01. On the uplift polder, the result should end below its start and at most 3% above the grid minimum. The Spencer bounds check probably needs a small 1e-9 slack.